The conversion methods in the ESONA entity classes that build outgoing service types put the new object in a local variable (nbn, nhn, result) and return it on the next line. The variable adds nothing and makes these methods noisier than they need to be. Tidy them so each returns the constructed object directly. This should cover both the production and test service reference variants, with no change in behaviour.

In this class, both translation methods fill a roz array by calling Preloz_RozhodnutieOdpadovaNadobaTyp on each element. One method then builds an ESONAServiceReference.NehnutelnostBytNadobaTyp and the other builds an ESONAServiceReferenceTest.NehnutelnostBytNadobaTyp. Each uses an object initializer that sets IDNehnutelnost, CisloBytu and RozhodnutieOdpadovaNadoba, stores the object in nbn and returns nbn. The same pattern is in the NehnutelnostSubjektTyp conversions (nhn) and in the ClassOdpadovaNadoba conversion (result), so I am cleaning them up together. I am returning the initializer expression directly rather than keeping the variable for debugging. Nothing reads the variable between the assignment and the return, so this is a pure simplification.

Edge cases are limited. Property assignment order and the roz contents stay the same, and in ClassOdpadovaNadoba the numeric fields are still always sent, as its comment says. I am leaving the Pridaj_ methods alone. Other conversion methods probably follow the same pattern and still need a look. A test should confirm that each converted object carries the same property values as before, including the array of nested decisions.